The custom-field helpers GetCustomFieldIndex and GetCustomFieldValue are static helpers that callers have to invoke with the string passed as an argument. They sit in an Extensions namespace, and callers want to call them straight on a field name or value string. That makes the parsing read naturally where custom fields are handled.

Today GetCustomFieldIndex(string fieldName) strips the prefix with Remove(0, prefixLength) and parses the rest into a 0-based index. It throws an ArgumentException when parsing fails, and Remove throws for names shorter than the prefix. GetCustomFieldValue(string, CustomFields definition) turns the definition's Type into a type through CustomFieldTypeEnum.StringToType and then hands off to another overload. Both take the string as their first parameter, so marking it with `this` turns them into extension methods without changing behaviour. Existing static calls still compile, because extension methods can be called either way.

The class presumably already is static, which extension methods need, so that still needs a check. The inner call GetCustomFieldValue(value, type) now binds to an overload whose first parameter may or may not be `this`, and either way it resolves. Callers can move to fieldName.GetCustomFieldIndex() over time. A test should pin down that an index suffix of "12" gives 11, that an unparseable name throws ArgumentException, and that value conversion follows the definition's type.